Signing a PDF that already carries a signature breaks the earlier one. After a second signature is applied, the first signature no longer verifies against the bytes it was made over, and the original document bytes are not kept intact at the start of the output. Each signature should cover the file exactly as it stood when that signature was made: the source bytes stay untouched at the front, and every signature in the result, old and new, still checks out. Without this, multi-signer workflows produce documents whose earlier signatures are reported as broken.

The test signs the source twice, first with a flat signature and then with a pen capture, and then reads the file at `engine.PdfTempPath`. It only verifies the second signature. `VerifySignature` asserts that the `ByteRange` starts at 0 and that `range[2] + range[3]` equals the full file length. That assertion holds only for the last signature. An earlier signature made over a shorter file could never pass it, so the test suite quietly assumes that only one signature matters. The signing path probably rewrites the document on each pass rather than appending, which is how the first signature gets invalidated.

The engine should write each signature as an incremental update. The test has to pin that down from the outside in three ways. First, the signed output must begin byte-for-byte with the unsigned source. Second, the latest signature's range must end at the end of the file. Third, the first signature must still verify over its own shorter prefix. So the helper should stop assuming the range ends at the file length. It should return where the range ends, and the caller asserts that end against the file length only for the final signature. For the flat signature it just calls the helper and checks that the CMS verifies.

Returning the end alone is not enough. A range could skip an arbitrary gap and still verify. So the helper should also check that the gap between `range[1]` and `range[2]` holds exactly the `Contents` hex string, angle brackets included, compared case-insensitively because hex case may differ. This also catches an engine that pads the gap or misplaces the placeholder. Decoding the contents once and reusing those bytes for `cms.Decode` keeps the check and the verification tied to the same data.

The engine side, which lives in other files, has to stop regenerating the whole file when a signature already exists. It should append objects, a new xref section and a trailer, and reserve the placeholder for the new signature only. The existing metadata and decryption assertions on both fields should keep passing unchanged.